The ball-count display code in the Gizmos game control casts integer division results back to int when splitting a count into tens and units digits. The counts are already whole numbers, so these casts do nothing. They suggest a float division that never happens and add noise to code that is repeated for every colour and for the total and maximum counts. Please clean up these redundant casts wherever they appear, so the digit-splitting reads plainly and matches the units-digit line beside it. The visible result must stay exactly the same.

When a count is above 9, the display code in `Gizmos_GameControl` splits it into two digits and looks up sprites in `numSprites`. This happens for `black`, `blue`, `yellow`, `red`, `BallNum` and `ballMaxNum` on `playerBean`. The tens digit is computed as `(int)(playerBean.X / 10)` and the units digit as `playerBean.X % 10`. The units line assigns to an `int` with no cast and compiles, so these fields are integers, probably `int` itself. That means `/ 10` is already integer division that truncates, and the outer cast does nothing.

The cast does no harm at runtime, but it misleads. A reader could think one of the fields is a float, or that the division needs care, and the two lines next to each other look inconsistent. The analyzers in most C# tooling also flag redundant casts. Since the same pattern is copied into six branches, the fix is to write `playerBean.X / 10` plainly in each one. I am not pulling the digit split into a shared helper. That would be a larger restructuring, and the task is a behaviour-neutral cleanup. Doing the minimal edit keeps the review small and the intent clear.

Behaviour does not change for any input. Integer division gives the same value with or without the cast, including for negative or large counts. These branches run only when the value is greater than 9, and the following `numSprites[val1]` and `numSprites[val2]` lookups and the `SetActive` calls stay exactly as they are. If any of these fields were ever changed to a floating type, removing the cast would cause a compile error rather than silent truncation, which is a reasonable trade.

Other files probably repeat the same `(int)(x / 10)` idiom for similar digit displays, so I will search the project for it and apply the same cleanup wherever the operand is already an integer. I will leave any place where the operand is really a float alone. A test for this is mostly a regression guard: for a few counts such as 10, 42 and 99, the tens and units sprites chosen should match the ones chosen today.